This object class no longer builds against the reworked object APIs. Opening an object by id, running a named object action, and the cache check in the advanced section still use the old call forms and the old cache enum name. It needs to build again and keep behaving the same: loading the object, reporting the action's result, and copying only the "none" cache setting to the action.

At present this class opens the object with ObjectHandler.Open(User, RunOption, ObjectId) and immediately Fetches it. The action helper returns ObjectCompiler.RunObjectAction(...).ToString(), or "0" when the option is missing. The advanced block compares ObjectCache to CacheType.None, and only that value is copied onto RunOption.ActionItem. Open and RunObjectAction now take extra boolean arguments, and the cache enum is now ActionCache. Other callers are being updated the same way: HtmlSuggest passes true, true to Open, and the filter and option code pass explicit flags to RunObjectAction and RunObjectEvent. So this is an adaptation to new signatures, not a change in logic.

I follow HtmlSuggest and pass true, true to Open, since this is the same open-by-id-then-use pattern. For the action helper I pass false as the new trailing flag. I still need to confirm what that flag controls in ObjectCompiler and that false keeps this call working as it did before, because the filter code passes true. The cache check keeps its meaning, with None still the only value copied. Other callers across the project probably need the same updates. A test should confirm that the object loads and fetches, that a present option returns the action's result string, that a missing option returns "0", and that only the None cache value reaches the action.